When mkcramfs fails for a disk (for example, because the disk exceeds its maxSize), the build still reports "Res Image make success!". It also hides whatever mkcramfs printed on stderr. A broken image then looks like a good one. Separately, when the config file does not exist, the tool logs the error but then keeps going as if nothing happened.

A failing mkcramfs should be logged with its exit code, its error output should reach the log, and the build should not claim success. A missing config file should stop the run.

At the moment the cramfs step starts mkcramfs and reads its stdout asynchronously through HandleCramFsOutput. It waits for exit and then returns true unconditionally. Stderr is redirected but nobody reads it, so error messages vanish, and a large stderr could fill the pipe. The exit code is never checked, so a disk that is over maxSize still counts as built. In the config-loading path, the "config file not exist" branch logs and falls through to loading the config anyway.

The fix is to hook ErrorDataReceived to the same handler and call BeginErrorReadLine after Start. Both streams then go to the log and cannot block the child. After WaitForExit I capture ExitCode before Close and Dispose, because the Process object is unusable after that. On a nonzero code I log "mkcramfs failed with exit code N!" and return false. That way the caller's existing failure path probably suppresses the success message, though I should confirm the caller really checks the return value. For the missing config I simply return after logging. Throwing would be the alternative, but the surrounding code reports errors through the log, so an early return fits.

In the tests, run() needs an expected exit code, defaulting to 0. I pull the executable path into a PROGRAM field so other invocations can reuse it. The cramfs test gets a second disk of type CRAMFS with maxSize="1", which guarantees mkcramfs fails. The first disk must still pass fsck.cramfs and 64 KiB alignment. The output must contain "mkcramfs failed with exit code 1!" and must not contain "Res Image make success!". The exact code 1 is what the test expects from mkcramfs for this case, so the assertion pins that down.

The files-info test currently calls saveCurFilesInfo for the first disk through reflection. I want it to go through the real command line with -filesinfo instead. That run ends in a "saved" message box that waits for a click. So I run it under xvfb-run -a with timeout 5 and expect exit code 124, timeout's code for a killed command. The second disk still goes through callProgram, and the later -cmp assertions stay as they are.